The camera and UI scripts use XML doc-comment blocks (/// <summary>), but the team wants plain line comments throughout these game scripts. CarCameraEffect should follow suit, and the wording of its comments should stay the same so nothing is lost.

CarCameraEffect documents the class, ResetPosition and Reset with /// <summary> blocks. The same style cleanup is going through CarCamera, CarState, PlayerHPBarManager and InGameMenuController, which all move to plain // comments. In this file I convert the three blocks and keep each sentence's text. The two-line class description stays split over two // lines. Other files in the same sweep sometimes shorten their text, as CarCamera's header does, but here the descriptions are already short and accurate, so I leave them alone. I considered keeping /// and dropping only the summary tags, but that would still look like a half-used doc-comment style, so plain // is cleaner.

Behaviour does not change. _offset, ResetPosition's _hasStart check and Reset's _blend = 0f stay as they are. Removing the summaries may take these descriptions out of IDE tooltips. No test is needed beyond checking that the script still compiles.